Several local names in the SysUtils unit describe the opposite of what they hold, which makes the Format parsing and the UI culture override logic hard to read and easy to break. The count of digits after the '.' in a format specifier is named as if it were the digits before it, a flag that is true when there is no entry assembly is named as if the host were managed, and a private helper class has a name that says nothing about its contents. Rename these so each name matches its meaning, with no change in behaviour.

In the Format token parser, once a '.' is seen, the code either reads a '*' and takes the precision from the next argument, or scans forward and stores the length of the digit run in BeforeDigits, computed as LPos minus FirstAfterDot minus one. With no '.', it is set to 0, and with '*' it is set to -1 as a marker. Later, a positive value copies that slice of Format into LToken and a negative value appends FirstAfterDot, which then holds the argument value. So the variable is the precision part after the dot, never the part before it. The name invites someone to "fix" the slicing the wrong way, so I want PrecisionDigits instead.

The culture override code sets IsManaged to true when System.Reflection.Assembly.GetEntryAssembly() returns null. A null entry assembly probably means the process was started from unmanaged code, and in that case the code falls back to the main module's file name and assigns OverrideUICulture directly through FindCultureByLang. The flag is the opposite of its name, and it is read twice. IsUnmanagedHost states what the condition tests. I am not flipping the condition or the branches, because the behaviour is right and only the label is wrong.

The private nested class ReservedSlots holds typed fields such as TSysLocale. These look like references kept to the unit's types rather than reserved storage, so SysUtilsTypeRefs fits better. It is private, so outside code cannot use it by name. I still need to check that nothing in the project finds it by name through reflection or string lookup before I rename it.

These are local and private renames, so no other file should need edits, and all uses within the file have to change together. A test should confirm the output is unchanged. Format with a literal precision such as ".3", with ".*" taking the precision from the arguments, and with no precision at all should give the same results as now. Invalid specifiers should still reach ThrowInvalidFormat. The UI culture override should still pick the same module name and culture in both the entry-assembly and no-entry-assembly cases.